In the analysis-date dialog, the analysis date is free text, so a user can type something that is not a valid date before starting the RFM analysis. The date should be picked as a real date, defaulting to today and still fillable from the list of past analysis dates.

Right now the load handler writes today's date as the text "yyyy/MM/dd" into AnalyzaDate. Both the single-click and double-click handlers on ListView1 copy the selected item's text into it, and the double-click then reads AnalyzaDate.Text back into AnalysisEndDate. With a text box nothing stops a malformed date from reaching the analysis. I'm turning AnalyzaDate into a date picker and setting its Value instead. On load I use Today, not Now, so no time part rides along. List items are converted with CDate. Those items are probably formatted "yyyy/MM/dd" when the list is filled, as DialogDelete does. That should parse under the usual culture, and a bad entry falls into the existing Try/Catch.

The double-click path still reads AnalysisEndDate from AnalyzaDate.Text. So the picker's format probably has to be a custom yyyy/MM/dd, and I need to check that in the designer, where the control type also changes. The OK handler and any other reader of AnalyzaDate.Text need a look too. A test should answer the dialog with a specific date. It should then check that the analysis rows carry exactly that analysis date, and that picking a listed date sets the picker to it.